The settings dialog code in NexusWindow uses closure-state classes and members with meaningless short names such as iv, iq, jb, jc, bdt, bdv, bdx, beo, bep, ber, bes, bet, ben, beq and bar. The code comments even have to say what these names mean. That makes the boot-media pickers, the custom-sound cards and the password modal hard to read and risky to change. These types and their members should get descriptive names across every partial file. Behaviour must not change: the same chips, handlers and pad commands should do exactly what they do today.

Right now the settings dialog keeps its state in a nested sealed partial class named iv, which is spread over several files. The saved-media chip rows for boot sound, video and image are built by calling refreshMediaChips with a selection setter: bdt, bdv or bdx. The short-sound cards use a helper class jb. Its ben field points back to iv, and its beo and bep handlers are passed to makeGlassChip for Choose and Default. The password modal uses jc. Its field beq holds the settings state, ber makes each password field, bes cancels and bet confirms. bes and bet are also wired into activeModalPadHandler for BACK and OK. The core settings dialog has a similar class iq, whose back-reference is called bar.

Nothing here is functionally broken. The problem is that nobody can tell what these names stand for without opening each definition. The comments make up for it by spelling out "bdt, in the same way as bdv and bdx" or "the handlers in jc", which adds noise and goes stale the moment anything moves. I want every one of these names to say what it is. iv becomes SettingsDialogState, iq becomes CoreSettingsDialogState, jb becomes SoundCardState and jc becomes PasswordModalState. The back-references become settings, or owner in the core dialog, matching the owner name SettingsDialogState already uses. The methods become SelectBootSound, SelectBootVideo, SelectBootImage, ChooseSound, ResetSound, AddPasswordField, Cancel and Confirm.

I am doing only a rename and not taking the chance to restructure, for example turning these classes into lambdas or merging the two sound-card builders. A pure rename is mechanical and easy to review, and the compiler checks it. These state objects are passed as method groups, such as cardCtx.beo going into makeGlassChip and modal.ber becoming a Func<string, PasswordBox>. Keeping their signatures exactly as they are avoids any subtle change in delegate capture or the order things run in.

Since iv and iq are partial, every partial declaration has to be renamed the same way. If one is missed, the compiler quietly makes a second, separate type and the code fails in confusing ways. I also need to catch every use across files. That includes the SettingsDialog file that creates the state with new iv { owner = this, dlg = dlg }, the second sound-card builder that calls cardCtx.beo() and bep() and then refreshPicker(), and the PS3Core file where iq's methods reference bar. Other files probably mention jc, iq or these members too, so I'll search the whole project for each old identifier. I'll also rewrite the comments that named the old identifiers so they point to the new ones.

There are a few edge cases to keep in mind. The closed-dialog handler restores the previous pad handler only when owner.activeModalPadHandler still equals handleCoreNav. That reference comparison has to stay exactly as it is after the rename. The password pad lambda must still send BACK to Cancel and OK to Confirm. The new names must not collide with existing members. For example, owner is already a field on SettingsDialogState, so the sound card's back-reference is named settings rather than owner.

There isn't much to unit test in a rename beyond a clean build. For manual checks I'll open the settings dialog and pick a saved sound, video and image chip, confirming each one updates its subtitle and is saved. I'll use Choose and Default on a short-sound card, including the more-than-1.5-second rejection. I'll open the password modal in set, change and remove-only modes, both with the mouse and with the pad's BACK and OK. Finally, I'll change a core segment row and check that the highlight matches what was saved.